In the target-objective UI panel, several identifiers are misspelled: the goal-objective setup method reads "Objetive", three objective-setup methods use a parameter spelled "Objecive", and the streak-bonus update uses a local named "Steak". These don't break anything, but they make the code harder to search and read, and they look inconsistent next to correctly spelled neighbours such as the collectables and scores setup methods. The spellings should be corrected throughout the panel so the names match what they describe, with no change at all to how objectives or streak sprites behave.

The panel sets up its objective boxes through a family of small private helpers: SetScoresObjective, SetGoalObjetive, SetStarsCollectedObjective and SetCollectablesObjective. Each one picks a sprite, applies it to the entry at a given index in _TableObjectives._Objectives and activates that entry's game object. SetGoalObjetive already names its index parameter inObjectiveIndex, but the scores, stars and collectables helpers spell it inObjeciveIndex. Separately, the streak-bonus update reads _ScenarioLogic.GetStreakBonus() into a local called tmpSteak and compares it to choose among the 2x, 3x, 4x, 5x and combo sprites.

The cause is just accumulated typos, nothing more. The method name SetGoalObjetive matters most, because anyone grepping for "Objective" to find every objective helper misses it. The parameter and local misspellings are harmless at runtime but get copied when someone writes the next helper by pattern, which is probably how the three parameters ended up identical.

I'll fix spellings in place instead of reworking the helpers. They share enough shape that merging them into one method that takes a sprite name is tempting, and SetGoalObjective ignores its inIndex argument, as do the stars and collectables helpers. But that is a behavioural refactor with its own risk, and this task is about naming only. Keeping each signature's parameter order and types unchanged means every call site stays valid, apart from those that name the renamed method.

The renamed method is private, so callers can only be inside this class. I know of the call in the goal-objective branch that passes tmpObjCnt and 0, and I still need to search the whole file for any other SetGoalObjetive references so none are left pointing at the old name. The one thing that could slip past the compiler is a lookup by string, such as a SendMessage or Invoke call or a serialized UI event hooked to the method by name. I need to check the project and any scene or prefab event bindings for the old spelling, though binding a private helper like this that way seems unlikely. Parameter and local renames carry no such risk. C# callers here pass arguments positionally, and a named-argument call would fail to compile rather than misbehave, so the build will show me any I miss.

Because nothing functional changes, the main check is that the project compiles cleanly and that no references to the old spellings remain anywhere. A test worth keeping should pin down the streak mapping, since that block is the one I'm editing most: a streak of 3 shows the 2x sprite, 4 shows 3x, 5 shows 4x, 6 shows 5x, anything above 6 shows the combo sprite, and values below 3 leave the sprite unchanged by this block. A test for goal objectives should confirm that setting up a goal still applies the goal sprite to slot 0 and activates it.